The satellite information tree's check and right-click handlers are still named after a "layer" tree, as if they belonged to some other control. Anyone reading the form or wiring events in the designer is misled about which control the handlers serve. Give the handlers names that match the satellite info tree they are attached to. Behaviour must stay exactly the same, and the tests that invoke these handlers by name must keep working.

In the designer code, satInfoTreeList's AfterCheckNode and MouseClick events are hooked to layerTreeList_AfterCheckNode and layerTreeList_MouseClick. The check handler works on node levels and uses satIDList to map the display name in column 0 back to a satellite ID. The click handler opens a context menu on a right click. Both deal only with satellite nodes, so the "layer" prefix is misleading. I'm renaming them to satInfoTreeList_AfterCheckNode and satInfoTreeList_MouseClick, which follows the usual control_Event designer convention. That is better than a new descriptive name because the designer will keep producing and recognising names in that form. The method bodies stay untouched, so this is a pure rename.

The designer's event subscriptions have to change together with the method declarations, or the form won't compile. The test helper is the part that's easy to break. It calls the click handler through reflection using a string name, and the compiler can't catch a stale string, so that call needs the new name. I still need to search the project for other string or reflection references to either old name. The existing right-click test, which opens the satellite menu on a node, should keep passing under the new name. That confirms the handler is still reachable and still shows the menu.